When the play area has screen padding, a mob whose body straddles the padded edge near a corner is wrongly reported as out of bounds. Edge detection should cover the whole padded field, so only mobs fully outside trigger handleOutOfBounds.

The out-of-bounds pass builds four Line2 walls. Each starts at minX or minY, the padded bounds, but its direction vector uses gameFieldSize.Width or Height. Once setPlayAreaScreenPadding enlarges the bounds, each wall is probably shorter than the padded side by the padding amount at both ends. So it stops short of the far corner. A capsule that crosses the right edge near maxY misses the wall segment, is not counted as touching it, and so is taken to be outside. The fix is to size each wall from the bounds it starts at, using maxX - minX and maxY - minY. The walls then always match the rectangle they outline. I could instead add the padding to the field size, but that would repeat what already went into minX and maxX.

The test uses padding 50. It places two long capsules at y 250 and -250 that run from x 700 to 500 across the padded right edge at x 530. A third mob, named "out", is a point at x 700. Over 30 frames, the only distinct name passed to handleOutOfBounds must be "out". That pins down both halves: straddling bodies near the corners stay in bounds, and a body fully outside is still reported.